The player and test-panel tests place a simulated attacker one unit to the player's right using the `Vector3.right` static member. That ties them to a helper that the vector type the tests build against probably does not reliably offer. The tests should state that offset directly, so they compile and behave exactly as before.

Every `BeAttack` call in these tests takes an attacker position of `pc.transform.position + Vector3.right`. That is an offset of one unit on x, on the player's right. The tests then assert outcomes that depend on that hit. In the test panel, with 免疫伤害 or 无敌 on, they expect state 受击 and 生命 still at 100. Elsewhere they expect 完美闪避, a 破棍式 follow-up, a 棍花 deflection or death. These assertions probably rely on which side the hit comes from, so the offset must keep exactly the same value. I'm replacing the static member with an explicit `new Vector3(1, 0)`. This probably matters because the vector type these tests compile against is not guaranteed to expose `right`, while a plain constructor is the most portable way to build the same vector.

The two-argument constructor leaves z at 0, so the value stays (1, 0, 0) and every assertion can stay untouched. I need to confirm that a two-argument constructor exists on the type in use. I'll make the same substitution at every `BeAttack` call site across the test files, including the one that passes the extra `true` for a projectile hit, so no file still depends on the static helper. The existing assertions already cover the behaviour, so they need no change. Running the suite unchanged should show the hit direction is preserved.